Tools that work against a live script session have to see its current state. That means setting a variable with conversion to its type, listing the newest variables, members and session types, and routing script events back to the host. Helpers running inside the session can act on an outdated state and miss later declarations.

Today ScriptHost2 keeps the session in its own Session field. The globals object, ScriptHostObj, has its own HostSession property. Anything running on the globals side, such as an event handler raised from inside a submission, reads HostSession. After each submission only the host's field reliably moves forward. I could add an assignment to HostSession after every place that continues the state, but one missed path brings the mismatch back. Instead I make Session a property that reads and writes hostobject.HostSession, so there is one source of truth. ScriptHostObj becomes partial so its helpers can live in a separate file.

There is one edge case. While hostobject is null, the getter returns null and the setter drops the value. InitializeScriptEngine probably has to create hostobject before it assigns any state, and I need to check that. Tests should pin down several things. A redeclared variable should list only its newest type. SetValue should convert to the existing type or declare a new variable. A routed event's callback should be able to read its stored args through GetValue while the event is firing. Custom events should pass their own arguments.